When the ActiveReports object store is asked for a template that does not exist, GetObject fails silently. The caller cannot tell a missing template from a successful download. The error should reach the caller, as it already does for the other store variant, so the download service can report "not found".

In the ActiveReports variant, GetObject wraps the whole download in a try with an empty catch (Exception ex). Any failure, including a missing key, disappears. The method returns normally, and the handler's DownLoadFile never sees an exception to act on. The FileStream is also opened without a using, so a read failure leaves the handle open. I could return a status flag, but the other GetObject variant already lets errors propagate. Rethrowing keeps the two consistent and lets DownLoadFile map a FileNotFoundException to 404. I'm also wrapping the stream in a using, so a failed read leaves the truncated file closed.

The existing test covers round-tripping a.rdlx and b.rdlx through the ActiveReports endpoint. I'll extend it so that asking the same objects for "missing.rdlx" into the same download path must throw FileNotFoundException. That pins both the propagation and the exception type the handler depends on. The missing-key case probably surfaces as FileNotFoundException from the store client, but that still needs a look.